The test harness builds the coin lab and the shop as empty shells: each scene holds only its references object, with no slot cells, lab buttons, shop tabs or tab titles. Tests cannot click a lab research, instant or speed-up button for a given upgrade, and cannot reach a shop cell's buy button. The lab notification object and the event prize's reward dialog also lack parts that game code now reads. I want these scenes filled in enough for the lab, shop and event-prize flows to run end to end under test, so those flows get real coverage.

Right now SceneShop and SceneCoinLab go through the generic Screen helper. It makes a root with its helper component and then, for each name and component pair, a child carrying that component. That yields SceneShop/UIShopReferences with a bare pUIShopReferences and SceneCoinLab/UICoinLabReferences with a bare pUICoinLabReferences. Nothing fills their fields, so the lab's slot sets and the shop's tab arrays stay empty. Any code that walks them, or any test that clicks into them, finds nothing. Screen only takes flat pairs, so it cannot nest children or set fields. I'll register both scenes with their own builders and leave Screen as it is for the other screens.

For the lab, each of the three tabs (coin_slot_set, karma_slot_set, special_slot_set) gets one cell per upgrade id, named by field plus index. That gives clickable paths like coin_slot_set2/btnResearch. Each cell carries pSlotReferences, and its btnResearch, btnInstant and btnSpeedUp fields point at child buttons. Each button carries its handler (eResearchBtnClicked, eInstantUpgradeClicked, eSpeedUpBtnClicked) plus pButtonIndex holding the upgrade id. The coin tab uses ids 1 to 10 in order, so index i stands for id i+1, which lets a test map a chip id to coin_slot_set[id-1]. The special tab's ids are 1, 2 and 4, so there index and id differ. I write into the existing field through IList rather than building a new array. That probably relies on the references component arriving with its slot arrays already sized. I still need to check that, because a null or shorter array would throw here.

For the shop, each item type (coins, bucks, tokens, potions, GoldBars) gets a set of pShopTabRef cells built into a typed array with Array.CreateInstance, since the field's element type is the game's own. Each cell gets a price, a quantity in the field spelled "Qunatity" (that spelling is unclear but I have to match it), and a buyBtn child with eBuyShopItem. The buy button's amount is set, and its itemType is parsed by name into whatever enum that field declares, so I don't hard-code the enum type. The shop camera also snaps to titles, so tabTitles gets coinsTitle, bucksTitle and goldBarsTitle, each placed 4 units lower than the last. This keeps their order down the scrolled list the same as ShopCameraSnapTabs' order.

Three smaller gaps come from code that reads parts the table never made. uiLabNotification needs a pLabNotifications component. ShowEventRewardsCollectDialog now calls GetComponent<cEventRewardBankDlg>().InitializeDlg() on EventRewardDlg, so that dialog must carry the component. cSpawner.AddPrize reads the renderer of the event prefab's first child, so the prefab gets a "model" child with a MeshRenderer. I add these right after eventPrefab is set, while both refs and dialogs are at hand.

Edge cases: LabSlots writes ids.Length cells, so it must never be given more ids than the array holds. Field names are looked up by string and will fail loudly if a field is renamed, and that's acceptable for a test table. The enum parse will also throw on an item-type name the enum lacks.

Tests should pin the lab flows. A research is refused and the recipe dialog is shown when prizes are missing. With the prizes present the research starts and spends exactly the recipe counts. A speed-up finishes the research and charges its bucks. An instant upgrade is refused with too few bucks and leaves the balance alone. A prize won in play shows up in the lab's count. Each of these clicks a cell by path, so they also check the id-to-index mapping.